When a player owns a pet that is not on the boat (for example, one that arrived without its model), the pet choose screen does not handle the missing on-boat pet. It should open on the first pet the player owns, with its name, the "未召唤" status and its sprite, so the screen reflects what the player actually has.

Today PetChooseUIV2 picks the pet to show from the incoming choice, or else from PetManager's m_OnBoatPetId. When nothing is on the boat, that value is -1, and the later code treats it as a real id. It compares it with item ids and shifts ids from 31 up into the 0-based mhList. A negative id has no sensible meaning there, so the screen probably lands on the wrong pet or an invalid index. The simplest fix is to catch petId < 0 just after that selection and fall back to khList[0], the first owned pet. I prefer this over defaulting to the first entry of the full list, because the player should see a pet they actually have, shown as not summoned. I need to check that khList cannot be empty whenever this path runs, since indexing it would then fail.

The existing test opens the screen expecting 小白 and the "pet_1" sprite first. I'll change it to grant item 32 before opening the screen. It should then assert that 小黄 is shown, the status label reads 未召唤, and the boat sprite is "pet_2". After that it should check that swiping and PreButton still lead to 小黑 and then 小白, so the existing price and description checks keep working.